In wide, dense grids it is easy to lose track of which cell the pointer is over, especially when reading across many columns. The grid control should be able to highlight the cell currently under the mouse with a pale tint, and clear it when the mouse leaves. This should be opt-in per grid so existing screens look the same as today.

Today the grid already tracks the pointer for its on-demand tooltip: OnMouseLeave resets toolTipCell and hides the tooltip. Nothing records which cell is hot for painting, so nothing is tinted. I'll add an opt-in CellHighlight property and keep a hotCell point, initialised to (-1, -1). OnCellMouseEnter updates it. Rather than repainting the whole grid, a small setter compares old and new, stores the new one, and invalidates only those two cells. It returns early when the feature is off or the cell hasn't changed. The old cell may no longer exist if rows were removed meanwhile, so I check its row against RowCount before invalidating. Header positions have negative indices and are skipped. OnMouseLeave resets the hot cell to (-1, -1) so the last tint clears.

For painting I override OnCellPainting. I only change e.CellStyle.BackColor to ControlPaint.LightLight(SystemColors.Highlight) for the matching cell with a non-negative row, then call base, so the normal paint and any CellPainting handlers still run. A test should check three things. With CellHighlight off, nothing changes. Moving between cells tints only the current one. Leaving the grid, or deleting rows under the old hot cell, leaves no tint and throws no exception.